The corner chips on the main window take their size from the layout gutter constant. Any future change to the gutter spacing would silently resize these clickable chips. The chip should keep its own fixed 22 px square size, independent of the gutter.

Right now MakeCornerChip sets both Width and Height of the chip Border to Gutter, and the comment above it says the chip is "Gutter wide". Gutter is a spacing value. The chip just happens to borrow it, probably because the two numbers currently match. That ties an unrelated layout measure to a clickable control's hit area. The fix is to give the chip its literal 22 and update the comment to say 22 px.

I am not adding another named constant here. The chip size is a local visual choice. The same untangling is happening elsewhere. The help-overlay placeholder square gets 22, caption widths get 100, and the speed gradient stops get 100 and 22, all instead of the borrowed names. The remaining Gutter uses still need a look to confirm each one really means spacing. A check should confirm the chip still renders 22×22 with its icon centred, and that it stays that size if Gutter changes.